The contact types, scheduling sources and schedule rules are referred to by different, inconsistent names across the application. The surgery appointment handler uses names like ContactType.Telephone, AppointmentSchedulingSource.GarvaTec and rules such as ValidateNurseConsult, while other handlers use Phone, TelePhone or PermitedSchedulers for the same things. Rule names often do not match the error they produce, so reading the code means memorising an opaque mapping. All scheduling code should use one shared, self-describing vocabulary. The surgery flow should report the same errors as today, and its contact type and scheduling source should match the other booking paths.

Right now the surgery appointment handler calls the legacy create-appointment operation with ContactType.Telephone and AppointmentSchedulingSource.GarvaTec. When schedule validation fails, it turns each failed ScheduleRule into a CreateSurgeryAppointmentCommandErrorCode. The rule names there are things like IgnoreColoursByProfessional, ValidateNurseConsult and ValidateSlotTypeConsult, which map to cannot_schedule_for_other_doctors, cannot_schedule_without_health_plan and cannot_schedule_multiple_appointments. Nothing in those names tells a reader what error they produce. The other handlers have the same problem with different spellings. One has Telephone, another TelePhone, another Phone. One has MinimumTime mapped to blocked periods and AgendaBloquear mapped to holidays, with a comment warning that the mapping must be kept exactly as written.

The cause is that these enums have drifted into several naming schemes across the codebase. I am moving every caller onto one set of names. ContactType uses PHONE, MOBILE, EMAIL and TELECONSULTATION. ScheduleRule members are named after the permission they grant: AllowsAppointmentsForOtherDoctors, AllowsAppointmentsInBlockedPeriods, AllowsAppointmentsOnHolidays, and so on down to AllowsSimultaneousAppointments. Each rule name now says the same thing as its error code, so the switch reads directly and needs no warning comment.

I could keep the old names as aliases or add a translation layer between the old and new sets. That would keep two vocabularies alive, which is the very confusion I am removing. So I rename at the call sites instead. In this file that means Telephone becomes PHONE, and every case label becomes the Allows* member whose error code it already produces. The mapping of rule to error code stays exactly as it is. Only the label on the left changes.

The scheduling source is more than a rename. GarvaTec becomes FaceToFace, which brings this path in line with the other create-appointment handlers. Those also move to FaceToFace, and their appointment type moves to Clinic. Surgery keeps ScheduleAppointmentType.Surgery and still passes patientSurgeryRequestPk as the last argument. I still need to confirm what value FaceToFace stores, and whether any report or downstream consumer filters surgery appointments by the old source.

The biggest risk is that a renamed enum member silently points at a different rule. Take ValidateNurseConsult becoming AllowsAppointmentsWithoutHealthPlan. If the legacy validation returns numeric values, the new members must carry the same numbers as the old ones, or a failed rule would map to the wrong error or fall through the switch. I will check the enum definitions against whatever the legacy validator returns before relying on the new labels. The same check applies to ContactType.PHONE, since it is compared against stored appointments elsewhere, and to MotiveCategoryType.CREATE_APPOINTMENT, which replaces Scheduling in the motive-existence check. The other handlers, the finish-appointment check and the patient query all move to the new member names in the same pass so the build stays consistent.

A test should fix the surgery flow's rule-to-error mapping. Each ScheduleRule the validator can return should produce its CreateSurgeryAppointmentCommandErrorCode, including the case where AllowsSimultaneousAppointments yields cannot_schedule_simultaneous_appointments. A test should also confirm the legacy create call receives ContactType.PHONE, ScheduleAppointmentType.Surgery and AppointmentSchedulingSource.FaceToFace, and that the surgery request key is passed through unchanged.